Intersecting two YearMonthRanges wrongly reports overlap when one set holds overlapping ranges of its own. Closing gaps is also off by one: maxGap is compared against month differences, not missing months. Both should give correct results.

The intersection builds a SortedDictionary timeline from this.list and other.list, then keeps the spans where the count is above 1. That only means "in both sets" if each set's ranges are disjoint. If one set has two overlapping ranges, the overlap counts twice and shows up as a false intersection. I will copy each side with the YearMonthRanges copy constructor and call Normalize on the copies, not on the originals, so the caller's objects stay untouched, then feed the normalized lists into ToTimeLine.

In the gap-closing loop, FromMonthCount minus the previous ToMonthCount is 1 for back-to-back months, probably because bounds are inclusive. So a maxGap of 0 fails to join adjacent ranges. Taking one more off the difference makes maxGap mean the number of missing months. Tests should check two things. A set with internal overlap intersected with a disjoint set gives an empty result. With maxGap 0, adjacent months merge but a one-month hole does not; with maxGap 1, that hole closes.